On Android, the tab control's native selection gets out of step with the Xamarin.Forms `SelectedItem` when tabs come from `ItemsSource`. An item that is equal to the selection but not the same reference is never recognised. A selection that matches no item leaves the old tab highlighted instead of clearing it. The header font size also ignores values set through the style. Selection and header font size should reliably reflect what the user configured.

When `SelectedItem` changes and `ItemsSource` is set, the handler walks the items and assigns `nativeTabControl.SelectedItemIndex` only when `item == tabControl.SelectedItem`. Because both are typed as object, that is a reference comparison, so value types and items overriding `Equals` never match. If nothing matches, the native index is never written and the previously selected tab stays highlighted. I'll compare with the static `Equals(item, SelectedItem)`. It handles nulls and falls back to reference equality for ordinary objects. The loop only records the matching position, starting from -1, and I set the native index once after the loop, so a missing selection becomes -1. With duplicate equal items, the last match wins, as it does today. I'm assuming the native control treats -1 as "no selection"; that still needs checking.

In the header font case, the typeface is already built from `ActualStyle`, but the size reads `tabControl.ItemHeaderFontSize` directly. A size coming from a style therefore doesn't apply, so it should read `ActualStyle.ItemHeaderFontSize` too. The sibling renderers also need to call `base.OnElementPropertyChanged` and rebuild their controllers when the element is replaced. Tests should cover an equal-but-distinct item being selected, a selection absent from `ItemsSource` clearing the native index, and a style-provided header font size reaching the native appearance.